The pipe puzzle code is hard to read, and one public method name is misspelled. The pipe overlap check is called `getColision`. Several locals in the level script have unclear or clashing names. A loop counter named `lastPipe` reuses the name of the level's `lastPipe` field. Others are called `randSpawnPois`, `grids`, `results` and `positi`. The manager's level-end handler is named as if it only handles success, but it also handles failure. I want these names corrected to describe what they hold, and the method spelled properly. Gameplay must stay exactly the same.

The level script handles setup and path checking. Setup picks a random battery spawn index, moves the battery there, and uses that same index to choose the grid row that holds `lastPipe`. Path checking starts only if `firstPipe` overlaps the start point's exit collider. It then repeatedly takes the newest pipe in `PassedPipes`, works out its exit collider, and asks `checkCollisions` whether any neighbour touches that exit. When a neighbour does, it is added to the path. The walk ends when no neighbour connects, or when the pipe reached is `lastPipe` and that pipe also touches the end point. The logic itself is fine. The trouble is the names used to express it.

The worst one is inside the while loop. There, `int lastPipe = PassedPipes.Count-1` declares an index that shadows the field `this.lastPipe`. The win condition in the same loop refers to `this.lastPipe` explicitly, so the behaviour is correct today. Even so, anyone reading the loop has to stop and work out which `lastPipe` is meant, and a later edit that drops the `this.` would refer to the integer index instead of the target pipe. Renaming the local to `lastPipeIndex` removes that trap. The other locals follow the same idea. `grids` holds neighbour grid points, so I'll call it `neighbors`. `results` holds the single collision that extends the path, so I'll call it `nextCollision`. `randSpawnPois` becomes `randBatterySpawnPoint`, and the loop variable `positi` in the route highlighting becomes `pipe`.

The misspelled `getColision` on `Pipe` is public, so renaming it is not local to this file. The level script calls it in three places: the start check, the end-point check inside the loop, and `checkCollisions`. All three have to move to `getCollision` together. I could leave the old name and add a correctly spelled wrapper, but that keeps two names for one operation, and the typo would survive in autocomplete. A straight rename is cleaner. Before committing I still need to search the whole project for any other callers. I also need to check for string-based references such as `SendMessage`, `Invoke`, or inspector-wired events, which the compiler would not catch. I think these are unlikely for a method that returns a value and takes a collider, but I should confirm.

In the manager, `levelEndGood(int index)` is subscribed to each level's `EndLevel` event. It handles both outcomes: a value of 1 advances to the next level, and anything else ends the game with 0. The name implies only the success path, and the parameter is a result code, not an index. So I'll rename it to `levelDone(int result)` and update the subscription line. The body is unchanged apart from the comparison using the new parameter name.

One name I deliberately leave alone is `lastPipeDone`. It is invoked by string through `Invoke`, and the existing comment already warns that renaming it breaks the level end silently. Touching it gains nothing and adds risk. The `GetChild(2)` highlight assumption is also outside the scope of a naming pass.

Since this is meant to be purely cosmetic, the check is that nothing observable changes. The project should compile with no leftover references to `getColision` or `levelEndGood`. A played level should still detect a connected path from start to end point and highlight the route. After the delay it should advance to the next level. A broken path should still log where it terminates, and running out of time should still end the game as before. I would also confirm that the event subscription in the manager fires the renamed handler for both the success and failure values.